The scene-building scripts each poke private serialized fields through reflection in their own way. Some files carry identical private setter helpers, and others, like the main level builder, spell out the full reflection call inline each time. I want one shared way to set a non-public field across all of them, so the builders read consistently and any fix lands in one place.

In the main level builder, three spots set private fields inline with typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...): the arena's _levelSet, the wisp's _customizeTarget, and the menu section's anchor. Several sibling builders each declare their own copy of a static Set(object, string, object) helper that does the same thing through target.GetType(). The asset builder even borrows the audio builder's copy. That duplication is the problem, so I'm moving the helper onto Designer, which every builder already uses. Each file then calls Designer.Set and drops its private copy.

One behavioural detail matters. The inline form looks the field up on the named type, but the helper uses the runtime type. NonPublic lookups don't return private fields declared on a base class, so a subclass instance would miss them. Here the arena comes from Designer.Add<Arena>, and the section and blob are created with new of their exact types, so the lookup should match. The wisp's concrete type probably matches too, but I'll check that. For GameController.MenuSection and bbFlare.FlareBlob, SetValue on a boxed struct would lose the write. The old inline code had the same exposure, so nothing changes there. Once the inline calls go, the BindingFlags import (and System.Reflection) may be unused in several files and is worth tidying. A check should build the scenes and confirm the same fields hold the same values as before.